The weldment placement tests cover the three top and three bottom anchor positions and the centre, but not the middle-left and middle-right positions ("GaucheCentre", "DroiteCentre"). These placements can regress without any test noticing. Both should be checked for the expected profile offsets, and also on a round tube and inside a group component.

The parameterised test maps placement names to expected offsets. The vertical value is 20 on the top row, 0 on the middle row and -20 on the bottom row. The horizontal value is 30 on the left, 0 in the centre and -30 on the right. Only "Centre" stands for the middle row, so the two side anchors on that row go untested. Following the grid, "GaucheCentre" should give (0, 30) and "DroiteCentre" should give (0, -30). I insert them in row order so the data reads as a 3×3 grid.

The later test loops over a fixed array of placement names and runs each on the round "Tube" 42.4x2.6 and on a "Groupe" component. The exception is "GaucheHaut", which only uses the group, because the comment says the circular edge makes it take the Z axis. I add the two new names to that array. I assume they behave normally on a round tube, since neither touches the top-left corner. If one of them trips the same circular-edge behaviour, that test will show it, and I will need to revisit the exception.